The hypnotherapy Mastermind has a paid hint that appears after a wrong guess and is meant to buy that guess back. Today its button has no listener in the prefab setup, so a player who has enough coins clicks it and nothing happens. The button should work. After a wrong guess, clicking it should restore the lost guess, take its price in coins, and hide itself. There is also no test that plays a wrong guess in hypnotherapy, so this path can break again without anyone noticing. A regression test should cover it next to the existing cure test.

The existing test, HypnotherapyWithTheRightSymbolsCuresTheBadHabit, does everything inline. It books a Hypnotherapy PlannedEvent for the client at kittyTowers for the current time, goes to the office, picks "doHypno" and waits. Then it sets each of the three MastermindGuessItems to game.correctSequence[i] and submits. Nothing exercises a wrong guess. In the prefab builder, the guess items and the submit button get their listeners, but game.cheatButton is never wired to game.OnCheatButtonPressed, so the hint button does nothing.

The fix in the prefab setup is one line that wires cheatButton to OnCheatButtonPressed through TownScene.Wire, plus a fuller comment. I'll use that helper instead of a raw onClick.AddListener on the assumption that it does the same job for a GameObject reference. cheatButton is checked with activeSelf, so it is a GameObject and not a Button, which probably explains why the helper is needed. I still need to confirm that is what Wire expects.

For the tests, I don't want to copy the setup. I'll pull out a Hypnotherapy(client) helper that books the event, enters the game and returns the PlannedEvent. I'll also add a Guess(shift) helper that sets guess i to correctSequence[(i + shift) % 3], submits and returns the Mastermind. With a shift of 0 the answer is right, which keeps the cure test as it is. With a shift of 1 every slot gets a symbol that is in the code, just in the wrong place. That guess is only wrong if the code's three symbols aren't all the same, which I should check in the generator. Rotating the code is simpler than inventing a symbol from outside it, and the game still shows the hint afterwards.

The new test, AfterAWrongGuessInHypnotherapyThePaidHintGivesTheGuessBack, asserts that GuessesLeft is 2 after the wrong guess. It then gives 15 coins so it doesn't depend on the starting balance, and records the balance. It runs "click cheatButton", then checks that GuessesLeft is back to 3, that exactly 15 coins were spent, and that cheatButton is no longer active. That uses uint arithmetic on coins, which is fine because the balance is at least 15. Finally it checks that no exceptions were logged. The price of 15 is my reading of the game's hint cost, and I should check it against Mastermind.